In the editor forms, some local variables have generic names like array, nullable, flag and obj. In the find-duplicates and search handlers, the row-handle array is just called array, so a reader has to trace the call to learn what it holds. Give these locals names that describe their contents, so the selection code reads clearly. Behaviour must not change.

In this file, both the find-duplicates handler and the search handler call a Utility method, ListDuplicateRecords or ListSearchRecords. Each turns the result into an int array named array and loops over it, calling gridView1.SelectRow on each handle. The code works, but the name says nothing. It doesn't show whether the array holds duplicates, matches or replaced rows. In the search case the call can also write ReplaceString when DoReplace is set, so that matters even more. I'll rename the locals to duplicateRowHandles and foundRowHandles. I'm giving them two different names, not one shared name, because each handler gets handles for a different reason. I'll leave the ToArray call and the loop structure alone: this is purely about readability, and changing how the handles are iterated would widen the scope for no gain.

The same cleanup goes into the sibling editor forms, where nullable/flag become readOnly/trueValue and obj becomes owner. Each name is local to its own block, so I don't expect collisions, but the compiler will confirm that. There is no behaviour to test beyond a build and a quick check that search and duplicate selection still select the same rows.